The tournament waiting room only fills its seats from the round sync message. When a player joins the lobby room and the server sets that player's seat index, name and picture as variables, the seats stay empty or stale until the next round sync arrives. The seats should follow those player variables live: the right seat shows the player's name and picture as soon as the server assigns them, and updates if they change. The round sync parsing should also expect the single-round payload the server sends, without the leftover fallbacks around it.

Today `TournamentController` fills the seats only in `sync_players`. That method deserializes the JSON as either one round or a list of rounds, where the last round counts as current. It stores the result in `CurrentRound`, sets `roundText`, and calls `SetPlayer` or `ResetPlayer` on each entry of `playerSlots` by list position. Every UI reference is null-guarded. Nothing reacts when a tournament entity gets a place, name or profile picture from the server's player variables, so a player who enters the lobby room stays invisible until the next round sync.

The fix is to make the controller a listener for those three components and map each entity to a seat by its place. The place is the server's player index, and it is the only thing that decides the seat. I'll put the lookup in one private helper. It returns null when the entity has no place yet or when the place falls outside `0 <= place < playerSlots.Count`, so a bad index from the server is ignored rather than throwing. When the place is set, I write the name, or an empty string if there is none yet, and the picture only if the entity has one. That covers either arrival order. If the name or picture comes first, the helper finds no seat and does nothing. When the place arrives later, it picks up whatever the entity already holds. Later name or picture changes then write straight into the seat's `playerNameText` and `imgProfilePic`.

I could have pushed these updates through `SetPlayer` on the seat. But that takes a whole `TournamentPlayer` from the round JSON, and the variables come one field at a time. Building a partial `TournamentPlayer` for each update would be awkward, so writing the two seat fields directly is simpler. The round sync still calls `SetPlayer` and `ResetPlayer` in the round's player order, so the two paths can overwrite each other. I'm relying on the server to keep the round order consistent with the player indices, and that needs a check against the server code.

While I'm in `sync_players`, I'll drop the list-of-rounds branch and parse a single `TournamentRound`. The lobby probably only ever receives the current round. I'll also drop `CurrentRound`, since its only writer is this method, but any readers elsewhere still need a search before I remove it. The whitespace early return goes too. An empty payload should end at the existing `round == null` return or in the `JsonException` catch, which logs and returns. I want to confirm Newtonsoft's behaviour on an empty string before relying on that. I'll also stop null-guarding `roundText`, `playerSlots` and `waitingForStartPanel`, because the scene wires them as required references. A missing one should fail loudly rather than silently leave the lobby blank.

The listener interfaces are probably generated from event-flagged components, so the place, name and profile-picture components need the right attributes and regenerated code. Whatever creates tournament player entities from user variables then has to register this controller as a listener on each of them, presumably the tournament's counterpart of the network system that turns user variables into entities. That registration lives outside this file, and `Instance` is the likely hook for it.

A test should put the user into the lobby room and have the server set a player index and name. It should then assert that `playerSlots[i].playerNameText.text` shows that name for the matching index `i`, and not just seat zero. It should also cover the name arriving before the place, and an index outside the slots leaving every seat untouched. A round sync test should check that the round text and seat order still come from the single-round JSON.